In the business and data-interface classes, every method news up its data-access helper into a local named `obj`. That name says nothing about what the variable holds. It is easy to mix up with the entity being passed around, and it makes the wrappers harder to read and review. This affects the member login-log business class, the gift category, member level and upgrade rule interfaces, and likely their siblings. I want the local renamed so it reads as the data-access object across these classes. Behaviour, signatures and exception handling must stay exactly as they are.

Each public method in the MemberLoginLog business class follows the same pattern. It creates a fresh `PRINENOR.BizComponents.Member.Core.DataAccess.MemberLoginLog` inside a try block, calls one method on it, and returns or converts the result. The methods covered are Insert, Delete, the two GetDataList overloads, GetDataListCnt, GetTopXDataList, ConvertDataTableToEntityList and the single-row ConvertDataRowToEntity. The helper instance is always called `obj`. In ConvertDataTableToEntityList that sits next to an `entity` variable and a `dr` row, and `obj` is the least descriptive name in the loop. The SystemBasic data-interface classes for GiftCategory, MemberLevelDict and MemberLevelUpgradeRule use the same `obj` convention for their own DataAccess types.

The need is purely readability. Nothing is broken. But a reader scanning these wrappers should see at a glance that the call goes down to the data-access layer, and `obj` hides that. I plan to rename the local to `dataAccess` everywhere, since it describes the role and not the concrete type. The type already appears in full on the same line, so repeating it in the variable name would add nothing.

I considered a bigger cleanup the code itself hints at. Every method builds its own helper, so one private field or a shared factory would remove the repetition. I am not doing that. A field would change lifetime and possibly thread-sharing semantics of the data-access object, and nothing tells me that object is stateless. Keeping one instance per call, as today, leaves behaviour identical. I am also not shortening the fully qualified type with a using alias. That touches the file header and could collide with the business class, which has the same simple name `MemberLoginLog`. That collision is probably why the full name is written out in the first place.

There are few edge cases. I need to make sure no method already has a parameter or local named `dataAccess`, which would fail to compile. I also need to rename every use inside each method, and ConvertDataTableToEntityList uses the helper inside the loop, not on the line where it is created. I must leave the comments, the `entity = new MemberLoginLogInfo()` that is then overwritten, and the catch blocks untouched. Tidying those is a separate concern and would muddy the review.

The same rename has to go into the GiftCategory, MemberLevelDict and MemberLevelUpgradeRule data-interface classes, including the methods that convert results into entity lists. Other classes probably follow the `obj` pattern too and are worth a search so the naming ends up consistent across the project. Only method-local names change. No public signature changes, so callers need no edits.

A test should confirm nothing changes. Building the solution proves every reference was renamed. Behaviour tests should still pass against the same database: insert then delete by rID, the paged list and the count for the same filter, the top-N list, and the DataTable-to-entity conversion. They need no edits, and any difference in results would mean the rename slipped somewhere.